Continuous measurement does not start or stop as intended. BeginMeasureContinue and EndMeasureContinue put the sensor into measure modes that are not the continuous and stopped modes, so a continuous run looks like an external-trigger start and stopping leaves a hardware-trigger single mode. The sensor should measure continuously while a run is active and hold a frozen image after it ends.

Right now BeginMeasureContinue calls SetMeasureMode with MeasureMode.EXTERNAL_START_CONTINUE before BeginMeasureContinue on visionComm. EndMeasureContinue sets MeasureMode.HARDWARE_START_SINGLE before ending. Those names describe trigger-driven modes, not free-running measurement and a stopped state. So the mode set before the begin and end calls probably does not match what those calls expect. The enum now has MeasureMode.Continuous and MeasureMode.Freeze, and those match the intent, so I am switching both methods to them and keeping the call order as it is.

The same move to the renamed SMComm vocabulary is going on elsewhere: RunMode.Run and Adjust, DispModes.NewImage, and return codes compared against CommErr.Normal. I still need to check the rest of the code for the old MeasureMode names and make sure they all compile against the new enum. A test should confirm that Begin sets Continuous before the begin call and that End sets Freeze before the end call.